The portable SDK's container setup does not register several services that the in-app purchase and tiles flows depend on. These include the tiles repository, the unpublished tiles manager, the product buy description service, the device platform, the payment service name handler and the live data store. Resolving the purchase path therefore fails at startup or on first use. The purchase command handler also belongs with the Xamarin.Forms layer, not the portable module. The container should resolve the whole purchase flow cleanly.

Right now the portable module registers a `PurchaseCommandHandler` as `IPurchaseCommandHandler`. It also registers `TilesDtoDb` but not `TilesDtoRepository`. Nothing is registered for `IUnpublishedTilesManager`, `IProductBuyDescriptionService`, `IDevicePlatform`, `IPaymentServiceNameHandler<>` or `ILiveDataDb`. The user service now builds `InAppProductPurchaseModel` instances and checks content rights. The purchase path probably pulls these dependencies through constructor injection, so Autofac would throw on resolution. I'll drop the portable registration of the handler and register `BasePurchaseCommandHandler` as `IPurchaseCommandHandler` in the XF container module instead. That keeps one registration for the interface and avoids a last-registration-wins surprise if both modules load. I'll also add the missing registrations as single instances, matching the rest of the module.

`PaymentServiceNameHandler<T>` is open generic, so it needs `RegisterGeneric` with `typeof` forms rather than `RegisterType`. `ProductBuyDescriptionService`, `PaymentServiceNameHandler<T>` and `LiveDataDb` start as empty classes. I still need to check whether their interfaces declare members those classes must implement. I also need to confirm that nothing else in the portable project still expects `PurchaseCommandHandler` to resolve from this module alone. A test should build a container from both modules. It should resolve `IPurchaseCommandHandler` to the XF type, and resolve each new interface, including a closed `IPaymentServiceNameHandler<>`, as the same instance across calls.